Our ID enums use different names for the "no value" sentinel: NONE in most of them, NON in ItemId, RING_NONE in RingId. That makes the code inconsistent and easy to get wrong. Every ID enum should share one sentinel name, and all code comparing against it should be updated to match.

In Mob, the mMobId field is initialised to MobId.ID.NONE. The setup routine tests id == MobId.ID.NONE || id != mMobId before it resets mMobId and walks the children of mBodyGroup. The sentinel name differs from enum to enum. MonsterId, WeaponId and ArmorId use NONE, ItemId uses NON, and RingId uses RING_NONE. Callers have to remember which spelling each enum uses. I'm standardising on ZERO for every ID enum, and the new master tables, RingParamMaster and WeaponGachaMaster, already key their fallback entries on ZERO.

For Mob this is a pure rename. The field's default becomes MobId.ID.ZERO and so does the sentinel check. The logic stays the same: a ZERO id or a changed id still rebuilds the body. Renaming the enum member breaks every reference to the old name, so MonsterManager, BlacksmithMenu, ItemSelectPanel, EquipDetailPanel and any other users must change with it. The compiler will point out any I miss. One thing still needs checking: whether saved data stores these IDs by name rather than by number. A test should confirm that a freshly created Mob still rebuilds its body on the first call.